The basketball play-by-play game actions, such as the head coach's challenge, turnover, timeout and jump ball, still match on enum values from the shared core play-by-play models. Those names are long and misleading. HorizontalTwoPointJumper stands for a two-point challenge, and DidARedOrYellowCardExistPriorToFoulBeingCalled feeds the possession label. The actions also default their game type to Game. They should use the basketball action-log subtypes and outcomes directly, and default to the Basketball game type, so that each displayed label visibly corresponds to its subtype and the play-by-play project no longer depends on the core models.

`HeadCoachChallenge.GetDisplayString` builds its text from two switches. The first maps `SubType` to a resource label: free throw, foul, two points, out of bounds, three points, game or shot clock, involvement in an act of violence, goaltending or basket interference, possession before foul, and backcourt violation. Anything else, including a null subtype, becomes an empty string. The second switch maps `Outcome` to successful or unsuccessful text, again with an empty fallback. The enum members it matches on read like wordy rule questions, such as `DidShotClockExpireBeforeShotWasTaken` and `WasAPlayerInvolvedInOrWitnessedActOfViolence`. That makes it hard to check that each arm picks the right resource. The file also imports `QuadeTra.LiveStats.Core.Models.GamePlayByPlay`.

The root cause is the dependency on the core play-by-play models. I want the action to speak the same vocabulary as the basketball action-log models it is built from, in `SharedAggregators.ActionLogs.Models.HeadCoachChallenge`. There the members carry short names that line up with the resource keys: `FreeThrowShooter`, `Foul`, `TwoPoints`, `ThreePoints`, `GameOrShotClock`, `InvolvementInActOfViolence`, `Possession`, `BackcourtViolation`, `OutOfBounds` and `GoalTendingOrBasketInterference`. For outcomes the names are `Successful` and `Unsuccessful`. Once the core import goes, the arms are renamed onto those members. The resource each arm returns stays exactly as it is now, so the displayed text for every subtype and outcome should be unchanged.

I could leave the core import in place and add aliases or translation helpers from core values to basketball values. The match already lives in a switch keyed on the subtype, though, and a second mapping layer would just be another place for pairs to drift. The turnover switch shows the risk. `ViolationsCalledOutOfTwentyFourSecondPlay` currently leads to the 8-second label. Matching the basketball enum directly, where `Sec24` sits beside `TurnoverTypeSec24`, makes the pairing self-evident.

The default `gameType` argument moves from `GameTypeDto.Game` to `GameTypeDto.Basketball`. This is not only about the challenge. Every override should agree with the base `GameAction` signature, so Turnover, Steal, Substitution, JumpBallSituation, Rebound, JumpBallResult and Timeout get the same default and lose the same import. In those files I also need to re-point their own subtype matches: `TurnoverSubtype.Offensive` in the offensive-foul constructor, `InitialJumpBallSubtype.Won`, and `TimeOutSubtype.Commercial` and `Full`. The base class and any caller that passes `Game` explicitly still need a look. Whether `Game` survives in `GameTypeDto` at all also needs checking.

Some edge cases keep their current behaviour. A null or unlisted subtype still yields the empty label, which leaves the double space in "Head Coach's Challenge for  is ...". An unknown outcome still yields an empty string after "is ". Practice mode branches in the jump-ball actions compare against `GameTypeDto.Practice` and are unaffected by the default change.

Tests should pin each `HeadCoachChallengeSubType` member to its resource string, including that `Possession` gives the possession-before-foul text. They should check both outcomes and the null-subtype empty label. They should also confirm that calling `GetDisplayString` with no argument takes the non-practice path. For turnovers, a test per `Sec*` member should catch any swapped label.